The mission list panel decides how to label rows and how to reset the map using bare numbers: 22 and 84 for take-off, 21 and 85 for landing, and 0 for the map tools mode set when the panel closes. It also builds the one-letter row labels the long way, by turning a character into a string. Only a trailing comment says what each number means, and the same kind of literals are spread across other mission screens. Replace them with named values so readers can follow the code and it stays correct if numbering shifts. The panel must behave exactly as it does today.

Right now the panel's row-refresh path and its new-row path each hold a switch on wp.Waypoint.id. The labels 22 and 84 give "T", the labels 21 and 85 give "L", and everything else gets the waypoint tag. Fence rows get "F" and rally rows get "R", each built as a char with ToString(). When the panel closes, the handler calls MainView._dockMap.SetToolsMode(0) and then UnHookMissionEvents. None of this is broken. The trouble is that the meaning lives only in comments like "//TAKEOFF", and these ids are the same MAV_CMD values the rest of the code already names through MAVLink.MAV_CMD. The fence branch in this same file already compares against MAVLink.MAV_CMD.FENCE_CIRCLE_EXCLUSION, so the style is already mixed.

For the case labels I'll use (ushort)MAVLink.MAV_CMD.TAKEOFF, VTOL_TAKEOFF, LAND and VTOL_LAND. A cast enum member is a constant expression, so it works as a switch label. Casting to ushort matches how the fence comparison already treats Waypoint.id. I'd rather do this than add local constants, because the enum is already the single source of truth elsewhere, and a second set of names could drift from it. Swapping 'T'.ToString() for "T", and the same for L, F and R, gives identical strings without the conversion.

The tools-mode 0 is the one that needs care. I want a named member, MISSION, on a tools-mode enum, cast to int for SetToolsMode. That only keeps behaviour if MISSION really is 0, so I have to confirm the enum's numbering before relying on it. The comment above the call still says "tools mode 0", and that stays true only under the same condition. I also need to make sure the MAV_CMD members I name really hold 22, 84, 21 and 85. If two of them shared a value, the switch wouldn't compile, so the compiler at least catches collisions.

The same cleanup belongs in the neighbouring files. Survey and corridor patterns appear there as 50000/50001 and also as 0xC350/0xC351, and those become MAV_CMD.SURVEY_GRID_PATTERN and CORRIDOR_GRID_PATTERN. VTOL transition p1 values 3 and 4 become MAV_VTOL_STATE.MC and FW. The QGC export firmwareType 12 becomes MAV_AUTOPILOT.PX4. The transition-row handler adds SelectedIndex to MC, which assumes FW comes right after MC, so that comment should say so. The comment in mission storage that still talks about values 3 and 4 can stay, since the values don't change.

A test should pin the labels. Waypoints with ids 22 and 84 must show "T", ids 21 and 85 must show "L", and any other command must show its tag. This has to hold in both the refresh path and the add path. Fence items must show "F" and rally items "R". Closing the panel must leave the map in the same tools mode as before, which is numerically 0, and mission events must be unhooked. A check that SURVEY_GRID_PATTERN and CORRIDOR_GRID_PATTERN equal 50000 and 50001 would guard the other files too.